When a guarantee/asset card is not linked to a warehouse document, the report shows the wrong manual values. For a card with no linked receipt, the receipt number column shows the card's manual invoice number. The receipt date columns show the card's manual havale (issue) date instead of its own receipt date. For a card with no linked havale, the havale number also comes from the manual invoice number. The depreciation report and the related asset query should take each unlinked document's number and date from the card's own matching manual fields, so printed reports match what users entered.

The select list builds the warehouse-document columns with CASE expressions on the foreign keys. When FK_tbl_IvAnbarListHavale or FK_tbl_IvAnbarListResid is 0, the card has no linked anbar document, and the value falls back to a manually entered field on tbl_AmAmvalCartGaranti. Otherwise it reads Num1, Date1 and Date1Str from the joined tbl_IvAnbarListHavale or tbl_IvAnbarListResid. The linked branch is fine. The fallback branches look copy-pasted from the faktor block. NumHavaleBargeAnbar and NumResidBargeAnbar both fall back to NumFaktorDasti. Date1ResidBargeAnbar and Date1ResidBargeAnbarStr fall back to the havale dates, DateHavaleAnbarDasti and DateHavaleAnbarDastiStr. Only the havale date columns currently use the right fields.

The card entity has dedicated manual fields for this: NumHavaleBargeAnbarDasti, NumResidBargeAnbarDasti, DateResidAnbarDasti and DateResidAnbarDastiStr. The fix is to point each fallback at its matching column. The linked-document branch and the output aliases stay as they are, so whatever consumes NumHavaleBargeAnbar, NumResidBargeAnbar and the Date1Resid columns keeps working unchanged. I could map this in C# after loading, or add a view, but the query already has the CASE pattern, and the faktor columns use it correctly. Fixing the field names in place is the smallest correct change.

The same block exists in another DALC.Amval query with identical mistakes, so I fix both together. Otherwise one report would be right and the other wrong. It is probably worth searching the project for any other copies of this CASE block that fall back to NumFaktorDasti.

Edge cases: a card can have its havale linked but its receipt unlinked, or the other way round. Each CASE tests its own foreign key, so the two sides resolve independently. If the manual receipt fields were never filled, the columns now come back null or empty, where before they showed the faktor number or the havale dates. That is the honest result, though a report layout might have depended on seeing something there; it probably still needs a look. I am assuming the dasti fields really exist as columns on tbl_AmAmvalCartGaranti, since the entity and insert path have to persist them. That should be confirmed against the insert code.

A test should insert a card whose manual fields all differ from each other: a faktor number, a receipt number, and separate havale and receipt dates. It should leave both document links at zero, run LoadReportAmvalEstehlakDaraei filtered to that card code, and check the single row. NumResidBargeAnbar must equal the receipt number, not the faktor number, and Date1ResidBargeAnbarStr must equal the receipt date string, not the havale one. Using distinct values is what makes the mix-up visible.